The metrics code fetches the host's instance id only from the fixed EC2 metadata address. On hosts whose metadata service lives elsewhere, the lookup fails and metrics go out without an InstanceId dimension. The address should be configurable, and EC2 should stay the default when nothing is set.

Right now the metrics setup creates an HttpClient with a 5-second timeout and calls GetStringAsync against the hardcoded EC2 instance-id address. Off EC2 the call fails, the catch swallows the error, InstanceId stays null, and the dimension is dropped. The service startup code has the same address hardcoded for its own non-awaited lookup. I'm adding a MetadataUrl setting to LocalConfig, sourced from Config.Global. Both call sites will use it with a null-coalesce back to the EC2 address. That way unset configs behave exactly as they do today, and I avoid a second copy of the default living in config. An empty string is not treated as unset, so the Config.Global side probably needs a look to make sure a missing value comes through as null.

Tests should pin down three cases. When MetadataUrl is null, the request goes to the EC2 address. When it is set, the request goes to the configured one. When the endpoint fails or times out, InstanceId still ends up null.